Now that the item model is strongly typed, the parser manager is still full of `as` downcasts that convert items to the type they already have. These casts clutter the code, may raise redundant-cast warnings, and suggest a silent null fallback that cannot happen. Remove them so that the code states its real types and the compiler catches any real type mismatch.

Several places still downcast values whose static type probably already matches: dictionary entries copied into a target map via `item.Value as VEPowerBuilderObjectItem`, and the two ancestor walks that step with `type.Ancestor as VEPowerBuilderItem`. In the walks, an ancestor that failed the cast would turn into null. The loop would end early and fall back to "PBBuiltInType!powerobject" without any error. If `Ancestor` is now declared as a `VEPowerBuilderItem`, that path cannot happen, and the cast only hides what the code relies on. I drop the casts rather than replace them with hard casts, because a plain assignment lets the compiler check the type instead of the runtime.

The same cleanup applies elsewhere: the synonym resolver's `syn.Value as VESqlServerItem` and the `parent as VEPowerBuilderItem` arguments to `VEPowerBuilderLink.New`. I keep the `cl == null` check after `var cl = parent;` because `parent` itself may still be null. Behaviour should not change. A test should confirm that a system type resolves to its own ParserId, that an item whose chain reaches a system type returns that type's ParserId, and that a chain with no system type still yields the powerobject fallback.